In ActionSenderAddressRewrite2, the private fields behind the public properties have misleading names. UseDefaultAddress is backed by a field named "alternative address", which reads like the opposite flag. DefaultRewrite is backed by a field with a string-style prefix even though it holds a RewriteMapped. A doc comment even has to explain the mismatch. The backing names should agree with the properties, so the class reads correctly and the comment can stop carrying that burden. Stored settings must keep loading unchanged.

Right now UseDefaultAddress gets and sets m_bUseAlternativeAddress, and DefaultRewrite wraps m_strDefaultRewrite, a RewriteMapped object despite its m_str prefix. Someone reading the field names would think the flag means the reverse of what the property says. The summary comment on UseDefaultAddress exists mostly to warn about this. I'll rename the fields to m_bUseDefaultAddress and m_defaultRewrite and update the getters and setters. The setters keep their null check on m_dirtyIndicator before marking dirty. I'll trim the comment down to the part that still matters: the serialized name comes from the property.

The other way would be to rename the properties to match the fields, but that is off the table. The class uses DataContract with DataMember on the properties, so the member names in the stream come from the property names, and renaming them would break data that is already stored. Renaming private fields does not change what gets serialized. I should still check the rest of the project for anything that touches these fields by name, such as reflection or string lookups.

A useful test is a round trip: serialize an instance with UseDefaultAddress set to true and a non-empty DefaultRewrite, then deserialize it and confirm both values come back. A second test should deserialize a stream written before the rename to pin down that older data still loads.